Three of the re-login paths in the API layer each build a `Hashtable` called `logInReqReturn` right after deserializing the login result, and nothing ever reads or fills it. This dead local is the only reason the file pulls in `System.Collections`. It clutters the retry logic, invites compiler and analyzer warnings, and suggests to readers that some result is being gathered when none is. Clean this up without changing any login or retry behaviour.

In three places the code re-authenticates after a failed request. It calls `OAuthAPI.login` with the stored user name and password and deserializes the JSON into `LoginVerifyRequestData`. It then allocates `logInReqReturn` as a new `Hashtable` and goes on to check `loginResultData.code` against `CommonConstant.REQ_STATUS_CODE_OK` and `loginResultData.data.loginflag`. In the surrounding lines `logInReqReturn` is never assigned into, passed anywhere or returned, so it is a leftover local. It is probably also the only use of `System.Collections` in the file. I'll confirm that nothing else in the file names `Hashtable`, `ArrayList` or other non-generic collection types before I drop the using.

The fix is to delete the three declarations and the now-unused `using System.Collections`. I could wire the table up to carry the login outcome, but nothing consumes such a value, and the `loginflag == 0` check already drives the decision. Inventing a return channel would be new behaviour, not cleanup. Removing the allocation has no side effects, since a fresh `Hashtable` constructor does no I/O and touches no shared state. Every call, condition and branch stays as it is. No other code changes with this, so there is nothing to update elsewhere. A build of the project is the main check. An existing test of the re-login retry path, if there is one, should still show that a successful re-login with `loginflag` 0 retries the request and that any other outcome follows the same failure path as before.